In the Form1 test class, two tests end with the same pair of checks: the date picker is back to today, and the year, month and day boxes are empty. Writing that pair out in each test invites drift when the expected reset state changes. I'd like that check expressed once, so every test agrees on what the cleared state means. The comment on the form-opening helper should also plainly say what it does.

Right now the future-birth-date test and the reset test each end by asserting that DateTimePicker1.Value equals Today and that rtbYear, rtbMonth and rtbDay join to an empty string. It is the same "back to the starting state" check copied twice. If the rule ever changes, say a box shows a placeholder, one copy could be updated and the other left behind. The class already has small shared helpers, OpenForm1 and ShowAge, so a third private shared Sub that takes the form and runs both asserts fits the existing style better than a custom assertion type or a theory.

The helper must keep the exact comparisons: Today against the picker value, and "" against the concatenated text. That way the tests check what they checked before and only the spelling changes. In the future-date test the call stays after the dialog Using block and the Assert.NotNull(dialog). In the reset test it stays after btnReset.PerformClick. Nothing outside this class should need to change. I'm also reworded OpenForm1's comment to describe Form1 as the main form instead of claiming it mirrors startup, which the helper itself doesn't prove.